Several database lookups in this menu class call OpenRecordset with an explicit Nothing as the third argument, and the same pattern appears across other parts of the class. The argument adds nothing and makes these calls look as if they pass a connection when they don't. Every such call should use the plain SQL-plus-database form, with the same rows returned and the same handling of empty results as today.

Right now each lookup builds its SQL and then calls OpenRecordset(strSQL, CLE__APP.DBTIPO.DBAZI, Nothing). Examples are the table reads filtered by strTipork and lVers, the TABAEXT read for tb_tipork = 'A', and the tabstat lookup for tb_codpercf. The Nothing third argument probably means "use the default connection". That is what the two-argument call should do anyway. Connection-bound reads are probably moving to a separate parameterised routine, like the one the new simple-table code in CLDLBBASE calls. So the placeholder should go everywhere, not linger where it could confuse anyone reading the code.

I could instead keep the three-argument form, or route these through the connection-aware routine with a null connection. I'm rejecting both. None of these lookups has a connection of its own, so the two-argument call states the intent most directly and keeps the call sites uniform. This is purely a call-site edit. Query text, the empty-result branches, and the commented contracts stay as they are: dttOut is cleared and disposed before False is returned, TABAEXT returns True with zero rows, and strOut keeps the caller's value when nothing matches.

The same edit is needed in the other CLDLBMENU partials. That covers the accounting-entry checks on pa2, pn, mi, rt, rtp, me, rx and rxp, the listini read, and the probudget/probudgetd reads. I still need to search the whole project for any remaining OpenRecordset call that passes Nothing. For tests, I want the solution to build cleanly. Then a matching lookup should return the same rows as before, and a non-matching one should still hit the existing empty-result path with the same return value.